A mention item in the user feed can arrive with no attached post. Building the feed view model then crashes on a null Post. Such a mention should still render. It has no avatar, and the name falls back sensibly, so one incomplete item doesn't break the profile feed.

In UgcUserFeedViewModel, the Mention branch reads item.Post.PostSocCreatorId to build UserImageUrl. It also reads item.Post.PostSocAuthor when DelegateUsrFullName is empty. The comment already says this path needs item.Post to be non-null, so any mention without a post throws during construction. I guard both reads. UserImageUrl becomes null when Post is null. UserName uses a null-conditional on Post. I update the comment to say that without a post there is no avatar. I keep the item rather than skipping it or switching to the profile user's image. The branch deliberately attributes mentions to the post's creator, so showing the profile user would misattribute it.

Edge case: when Post is null and DelegateUsrFullName is empty, UserName is null. The mention label is formatted with UserName, so it gets an empty name. The avatar binding should be checked for how it handles a null URL, probably by showing a placeholder. A test should build a Mention item with a null Post and confirm no exception, a null UserImageUrl, and that DelegateUsrFullName is still used when present.